The file-transfer services still refer to the RPC runtime exception by its old location under the common exceptions namespace. That type now lives directly in the RPC root namespace. The download and upload code should use the new location so it compiles and keeps reporting RPC call failures to callers as code 5.

Today the download path catches global::de.cyteren.com.rpc.common.exceptions.RpcRuntimeException in two places. The inner catch cancels the download silently and calls failAndThrow with code 5 and the message about an XML-RPC call. The outer catch covers errors from initializeDownload, before any transfer exists. The exception type is probably moving to de.cyteren.com.rpc, and the upload service already has the same edit, along with FileInfo moving out of filetransfer.common. So the old fully qualified names no longer resolve. I only repoint both catch clauses to global::de.cyteren.com.rpc.RpcRuntimeException and leave the handling bodies alone.

I keep the fully qualified global:: form and don't add a using directive, to match the style of the file. Other references to the old namespace elsewhere in the project still need a look. A test should confirm that an RPC exception thrown during initializeDownload, and one thrown later in the call, both still end up as a code 5 failure, and that the later one still cancels the download.